The loopback test harness's host side only records what the equipment sends it and never replies. Tests therefore cannot cover equipment-initiated exchanges that wait on a host answer. The main case is the equipment's own S1F13 establish-communication retry loop, which should keep retrying until the host answers. Tests need a way to script the host's reply to an equipment primary, ideally per message, and to count how many S<stream>F<function> messages the host received.

In the test `Link`, the host's `SECS2MessageReceived` handler is a lambda that adds each message to `HostReceived` under a lock and does nothing more. When the equipment sends a primary that requires a response, such as S1F13 from `RunStateLoop`, nothing ever answers it. The equipment can only time out, so I cannot test that it retries and finally reaches Communicating. I'll replace the lambda with a named `OnHostReceived` handler that still records the message and then asks a settable delegate, `HostAnswer`, for reply data. It only asks when the header says a response is required, and null means "don't answer". I chose a function of the message over a fixed table of replies so a test can decide from state. For example, it can answer S1F13 only once it has seen at least two of them, which proves the retry happens. When there is data, I build the reply with `SECS2Message.CreateResponseMessage` and send it with `Host.PostMessage`. The handler reads `HostAnswer` into a local once, so a concurrent reassignment can't pass the null check and then call null.

A `CountReceived(stream, function)` helper counts the matching messages under the same lock, which keeps the assertions short. One edge case is that the host's own primaries and the equipment's primaries can share system bytes. The HSMS receive queue probably needs to match only response messages when waiting on a reply, and that lives in the library, not the harness. Tests should pin down the S1F13 retry count and the host-initiated mode, where the equipment sends no S1F13 at all.